Three helpers misbehave. Incrementing a string whose trailing digits are all zeros, such as "aaaa0000", should give "aaaa0001". Text that is valid UTF-8, including characters outside the Basic Multilingual Plane such as an emoji, should be detected as UTF-8 even when it carries a meta tag declaring windows-1250. Two overlapping calls to Misc.POpen, one started while another's process is still running, must each return only their own process's output. Today these cases are probably wrong, which corrupts file names, garbles downloaded pages and mixes up command output.

The tests for these helpers cover only easy cases. IncStr is tested with "a09" and with a string whose digits are not at the end. Nothing tests a digit run that is all zeros, where stripping leading zeros or parsing the number could drop the width. Encoding detection is tested with plain Czech UTF-8 and with an ASCII page declaring windows-1250, but not with a page that is valid UTF-8 and also declares windows-1250. Such text needs four-byte sequences checked correctly, and a valid UTF-8 body should win over the declared charset. POpen is tested only with single calls. If it collects output in state shared between calls, a second call would pick up, or take away, part of the first one's output.

I am adding a test for each gap. The fixes themselves belong in the library code, which still needs a look to see why each case fails. For IncStr I expect "aaaa0000" to become "aaaa0001". For detection I feed the UTF-8 bytes of a page with the windows-1250 meta tag, Czech text and an emoji, and expect UTF-8.

The POpen case needs care with timing. A background thread runs a shell that echoes "a", sleeps half a second and echoes "b". The main thread waits 200 ms, calls POpen for "echo c" and expects exactly "c". Then it joins the thread and expects the first result, split on "\r\n" with empty entries removed, to be exactly "a" then "b". The test depends on the sleeps lining up. The file probably needs a using for System.Threading so that Thread resolves.